The camera's follow code builds a throwaway local copy of the robot's position every frame, only to use it when snapping onto the robot. I want this removed so the snap uses the robot's position directly. It makes the code easier to read, and camera behaviour must not change.

When SpecialLookat is false, CameraScript's update builds `hol`, a new Vector3 made from the x, y and z of currentRobot.transform.position. It does this every frame, even on frames where the camera is still closing the gap and `hol` is never read. It is used only in the branch where the camera is close and not rotating, where it is assigned to gameObject.transform.position. transform.position already returns a copied Vector3 value. So `hol` adds nothing beyond an unclear name, and I can assign currentRobot.transform.position directly.

Behaviour should not change. Both forms read the robot's position in the same frame, and nothing moves the robot between the old copy and the snap. The distance check against 0.3f, the 45-degree yaw hold and the half-degree tolerance all stay as they are. The same tidy-up fits nearby code: the inlined force vectors in PlayerMovement, the discarded array in TeleportBot, and the temp name in TechBot. A quick play check should confirm the camera still snaps onto the robot and eases its yaw the same way.